The scripted player cannot get through the closet screen. A long press on one wear icon opens that wear's info dialog, but the dialog comes up without the icon and network that its long press needs. Taps then reach some other script rather than the dialog that is showing. A press cannot name one particular row that the screen built at run time. Picking an entry in the sort popup's drop-downs has no effect. I want a --click script to sort the closet, long-press a chosen wear and work its info dialog, so the sell and lock flows can be run end to end like other scenes.

The player finds the handler for a click by listing the scripts that have the named method. It takes the first script that is not a CPopup or is a CPopup whose m_bVisible is set, and otherwise falls back to the first match. For OnPress it sends a held press to that handler's own object. Before the call it picks an item in any UIScrollablePopupList held directly in a field of the handler. Components that the scene adds get what their code takes only down to kTakenDepth, which is 4 today and was sized for the strengthening screen's wear icons, three parts down.

The closet breaks each of these. Its info dialog sits four parts down, one held by each wear icon, and its long press takes its own icon and network. At depth 4 those are never filled in. The fix is to raise kTakenDepth to 5 and update its comment to say why. I prefer that to special-casing the dialog type, because the depth is the only limit involved. One more level means more components on a blank tree, but it still stays finite.

For routing, the dialog is not a CPopup, so the existing visibility check does not catch it. I will prefer any script with a public bool field m_bVisible that is true, and fall back to the current choice when none is set. I check both the field's type and its value so that an unrelated m_bVisible of another type is ignored. If several windows say they are shown, the first in the array still wins, which is probably acceptable given how the closet holds its dialogs.

The wear icons are rows that the screen builds at run time, and their names contain ':'. A script therefore needs a form like OnPress:ROW/ that names the row. When the method is OnPress and the call carries more than the method, I take the text after the first ':' in what, drop any trailing '/', and search for it under s_SceneMain. If a match turns up, it gets the held press. If nothing matches, behaviour stays as it is and the press goes to the handler's object.

The sort popup keeps its drop-downs inside entries of an array, not in direct fields. I will walk every object[] field of the handler and look into each entry that is not null and not a UnityEngine.Object. Any UIScrollablePopupList in those entries that contains the tapped name gets that value. I skip Unity objects so the walk stays within plain data entries. A test should pin down the closet's effects from the sell request and the info dialog's lock request. Selling wear 5 should remove material 3 and bring coins to 1100. Locking wear 1 should set lock_state to 1. The server calls should arrive in that order.